The routing DTO is a flat list of slaves in which each entry points to its master by MAC id, masters carry only a Connected flag, and slaves carry only a ReceiveError flag. Clients that draw the radio routes have to regroup this themselves and cannot show signal strength. The routes should come grouped by master, with slaves that have no master kept apart, and each slave should report the signal strength it is received with.

Today RoutingInfo holds Masters and one flat Slaves list. Each RoutingSlaveInfo names its master through MasterMacId, and masters only say whether they are connected. Any consumer has to join slaves to masters by MAC string. ReceiveError is a plain yes/no that hides how good the link is. I want each RoutingMasterInfo to own its ConnectedSlaves list and RoutingInfo to keep a separate NotConnectedSlaves list. That makes MasterMacId redundant, and Connected is probably also redundant, since a master with no entries in its list tells the same story. ReceiveError gives way to an integer RSSI. I also add an integer Id to both the master and slave routing types, so consumers can match entries to the other DTOs by id and not by MAC string.

Renaming Slaves and dropping MasterMacId, Connected and ReceiveError breaks whatever fills or reads these types. The service-side builder and the client routing views still need a look and have to move to the grouped shape. A slave must appear exactly once, either under one master or in NotConnectedSlaves. HopMacId keeps its meaning: for a direct route it is the master's MAC id. A test should pin down that slaves land under the right master, that unassigned slaves go to NotConnectedSlaves, and that RSSI and Id come through the serialization.